The tests can only tap a key for a single frame, so anything the app does while input is held goes unchecked. That covers walking with W, turning with the gamepad, looking with the mouse while its button is down, zooming with the scroll wheel, and moving the camera with the gamepad's pad. Several small scene behaviours are also untested: the shaking login error, the home lists keeping to the safe area, the tap particle in a content, and the touch pads reporting their position. I want tests that hold keys and axes for a set time and cover these, so regressions in real use show up.

Today the camera-movement test in ContentTests presses UpArrow ten times, each press lasting one frame, and asks only that the height rise by more than 0.05. That is not how anyone moves the camera. People hold the key, and the app probably reads it every frame as a held state or an axis. Ten taps give a small movement that depends on frame timing, which is why the threshold is so low. What I want is to hold a key, or several keys and axes together, for a given time, then check the result once everything is let go.

So the test driver needs a way to keep inputs down for a duration. It has to take plain keys like UpArrow, W and Mouse0, and also named axes set to a value, such as ArrowKey7=-1 for the Xbox pad, TurnXbox=1, Mouse X, Mouse Y and Mouse ScrollWheel. Several of these go in one step, separated by commas. The same work probably brings a drag that stays held until a separate release, and a way to send a message to a scene object from a step. The chat test uses the held drag, and the login and rules tests use the message. I still need to check how the headless input layer feeds axis values to the scripts before I depend on the axis names.

With held input, the camera test can hold UpArrow for 0.3 seconds and ask for a rise of more than 0.1. It can then hold the pad downward and expect a fall of more than 0.1 from that point. The check that the arrows do nothing while the menu is open stays as it is.

A new test opens content 1006 and waits until the own avatar exists under Participants_Root. It covers walking, turning, looking and zooming. The avatar's "Move" flag only matters while W is held, so I record it every frame through Headless.OnFrame. After the hold I assert three things: the rig moved forward by more than 0.3, the flag was set at some point during the hold, and it is cleared once W is released. Turning with TurnXbox should leave the rig's yaw above 5. One edge case is that eulerAngles wraps at 360, so this assumes the rig starts near zero and turns positively. Mouse movement without Mouse0 must leave the yaw unchanged to three places, because looking needs the button. With the button held, the yaw must grow by more than 5 and the eye camera's local pitch must pass 5. The scroll wheel must bring the field of view below 60.

The scene-behaviours test pins down the smaller pieces. A wrong password shows PC_ErrorMessage, and its line must change on a later frame, which shows the shaking. After login, NormalMode/Lists must sit at pos (0, 0) with anchors (0, 0)-(1, 1). Clicking the poster in content 1001 must give TapEffect one particle, with TapParticle further than 1 along z. Dragging LeftTouchPad to 250, 150 and holding must show x: 0.5 and y: -0.5 in LeftTouchText, and releasing must return it to 0 and 0.

What these tests have to hold steady is that a step truly keeps its inputs down for the whole duration and releases them afterwards. Without that, the check that "Move" is cleared after W and the unchanged yaw without the mouse button would pass or fail by accident.